The ad cooldown timestamps in AdvertisingManager are written and read using whatever language the phone is set to. If the language changes between writing and reading, the stored date can no longer be read back, so the cooldown breaks. The cooldowns should work the same regardless of the phone's language.

AdvertisingManager stores each cooldown stamp with DateTime.Now.ToString(). This covers HomeAdvertiseCD, ShopDiamondAdvertiseCD, shopGoldAdvertiseCD and LiveAdvertiseCD. It later recovers elapsed seconds with Convert.ToDateTime on the stored string. Both calls use the current culture, so the comment's claim that they match only holds while the culture stays the same. A stamp written under de-DE has a different day/month order and different separators. Read back under en-US, it can throw or parse to the wrong date. I'll pass CultureInfo.InvariantCulture to every ToString and every Convert.ToDateTime for these keys, and update the comment. Parsing leniently or trying several cultures would just be guessing.

Stamps that players already saved under a local culture can probably still fail under the invariant parse. That needs a look.

In the SDK test, I'll switch CurrentCulture to de-DE around OnAdvertise("true|Diamond"). Then I'll switch to en-US and assert that ShopDiamondAdvertiseCD is in the range 0 to 60. The original culture gets restored in a finally block so other tests are not affected.